When a pet is released and later owned again, its training panel still shows the training rows from its previous ownership. A returning pet should start training afresh, showing only what the server reports now, not stale entries left from before it was deleted.

In the pet handling code, when a pet record is reused, `level` is set to 1 and `exp` to 0, but `UpPropsList` is left as it was. A pet that is deleted and then owned again therefore carries its old training props into the new record. Any new props then land on top of the stale ones, so the training list can show extra rows. My fix is to clear `UpPropsList` at the same point where `level` and `exp` are reset. I'm not clearing it in the UI when the panel opens, because the stale data sits on the model and other views would probably still see it.

The existing training test already gives the horse two props, health and physical attack. Before opening the detail view, I'll have the server send `GS2U_DeletePet m_petID=1`, so the pet goes through the release-and-reacquire path. The test then checks that row 0 is Health with "40/200", that row 1 is Physical attack, and that no `List/2` exists. That pins down that nothing old survives in the list. The rest of the upgrade flow stays the same.